The enemy arm controller has a private angle helper whose name and local variable are misspelled as "andle". This makes the code harder to read and search. The spelling should be fixed so the names read clearly, with the computed angle left exactly as it is.

In Ruka_Controller_Enemy, the helper Normalize_andle takes an angle and returns a value based on the object's localEulerAngles.z. Below 180 it returns 180 minus the angle plus z. Otherwise it returns z minus (angle − 180). The result is stored in a local that is also called andle. The logic is fine; the misspelling is the only problem. It makes "angle" and "andle" look like two different things in the same few lines, and a search for "Normalize_angle" misses the method. I'm renaming the method to Normalize_angle and the local to normalized, which says what the value holds. I'm leaving the arithmetic, the < 180 branch and the comments untouched.

The method has no access modifier, so in C# it is private, and only this class can call it. I still need to check the rest of the class for calls to the old name and update them, or the build will fail. Probably nothing else in the project refers to it, but a quick search is cheap. Since behaviour doesn't change, the only real check is that the project compiles and the enemy arm rotates as before. If a test is wanted, it should fix the outputs for inputs on both sides of 180, so the rename can't quietly change the result.